The `ObterNumeroLote` method in the RPS batch class names its parameter and local variable with a leading underscore. In this library that prefix marks fields, so the method reads as if it touches instance state. Rename them to plain camelCase so the naming is consistent and the method reads clearly, with no change in behavior.

`ObterNumeroLote` takes `_rpsLoteId` and keeps the result in `_numeroLote`. It starts the result at zero. If the id is not `Guid.Empty`, it calls `TryGet`, and when `Sucesso` is true it copies `rpsLoteBO.NumeroLote`. Then it returns the result. Nothing here is broken. The underscore prefix is the convention for fields, though, and in a static method it suggests state that does not exist. The same cleanup is probably happening elsewhere in the library: locals like `_listInfo` and `_generatedFilter`, vague names like `temp1`, `temp2` and a misnamed `receitaLiquida`, the misspelled `unidadeOrganizacionaId`, and `#region Httpget` labels over `TryGet` code.

I'm only renaming, to `rpsLoteId` and `numeroLote`, and leaving the logic alone. That keeps the edit easy to review. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument `_rpsLoteId:` still needs a look, because it would stop compiling. A test should confirm that an empty Guid returns 0, that an id `TryGet` cannot find returns 0, and that an existing lote returns its `NumeroLote`.